When the language is switched, ribbon tabs, dock bar windows and context menu items keep their old text. Only ribbon bars and tool strips get their items retranslated. The whole DotNetBar UI should follow the selected language, so these three containers need the same treatment.

Right now UpdateDevControlsText sets a control's own text from the display-text part of its Tag. For a ribbon bar it then hands off to UpdateRibbonBar and returns, and for a tool strip it walks the strip's items. A RibbonControl, a Bar (the dock bars) or a ContextMenuBar gets only its own Tag applied. The items these controls hold are never visited, so their captions stay in the previous language. That covers the ribbon's tabs, a dock bar's windows and the context menu entries.

All three expose an Items collection of type SubItemsCollection. I can fetch it with one null-coalescing chain of casts and pass each BaseItem to the existing UpdateBaseItems, which should already recurse into sub-items. That avoids writing a separate helper per type. The ribbon-bar early return stays first, and execution then falls through to the tool-strip branch. Items with an empty Tag should keep their text. A test should switch the language and check that a ribbon tab, a dock window and a context menu item all show the new text.